The serializer's names for data outside the generated model are misleading. The helpers that carry extra field numbers and the records the generated model does not know use "More" and "Added" naming. That naming, and the header comment, suggest the data came from one particular source. In fact the mechanism covers any field or record the model lacks. The names and comments should describe what the code actually handles, so readers are not misled when maintaining it. Serialized output and behaviour must stay exactly the same.

Every generated writer calls WriteMore, and every generated reader calls ReadMore for unknown field numbers. This holds for UserData, UserSettingsData, UserStatsData, and the User, UserArtikul and SettingsData serializers elsewhere. In the outside-model partial, the runtime-typed records live under names like AddedKeyBase, AddedModel, AddedTypes, GetAddedKey, WriteAdded and ReadAdded. The header comment there frames all of this as what "003's data added". None of these names say what the code does: WriteMore writes the extension fields past the generated ones, and the Added* pieces serialize [ProtoContract] records through a RuntimeTypeModel. I am renaming to WriteExtensionFields and ReadExtensionField (singular, since the reader handles one field per call), and to RuntimeKeyBase, RuntimeModel, RuntimeTypes, GetRuntimeKey, WriteRuntimeRecord and ReadRuntimeRecord. I am also rewording the header comment and the key-lookup summary to match.

This is purely a rename, so every call site must change together. That includes the two serializer files beside this one and the key-lookup fallback that now calls GetRuntimeKey. Other references probably exist in files I haven't opened yet, and I'll let the compiler find them. Values and logic stay put: the key base of 1000, the lock, and the null-object creation before reading. The inline comments about skipping unknown tags stay as they are. The useful test is a round-trip: serialize each record type with extra fields and with runtime records, and check the bytes and the decoded values match what the code produces before the rename.